When payees are imported from a 480 file, the town written in the file should be saved exactly as it appears there. The payee form fills its town list as soon as it is created, which probably lets the combo box change that text. Users still need the town list whenever they open the form.

Today the payee form's constructor takes its boxes out of `cajas` (`comboBox2`, `textBox1` and the rest) and then loops over `new ClassProfecioeslistas().Codigomun`, adding every non-null town to the list. The importer probably builds these forms only to fill the boxes and save, without ever showing them. If so, the town combo already holds its full list when the imported text is written into it. That probably lets the combo box match or replace the file's text, so the stored record drifts from the file.

My plan is to keep the constructor to wiring the boxes and to fill the list in a `Load` handler hooked up in the constructor. `Load` fires only when the form is actually shown, so a user still gets the same town list. A flag that tells "import mode" from normal use would also work, but every caller would have to set it. Waiting for `Load` needs no change from callers. The employee form has the same pattern and gets the same treatment.

A test should import a payee whose town is not exactly one of the list entries and check that the saved record keeps the file's text. It should also check that showing the form still fills the town list.